The guide code for release power and its aim direction is hard to read. Its locals are named `gun`, `to`, `tepV0`, `finalV0` and `dirTemp`, and it stores results in temporaries only to return them on the next line. I want these helpers to read clearly and line up with the matching guide-skill code, with no change at all to the computed launch speed or direction.

`getReleasePower` takes the 2D positions of the caster and the sufferer into `gun` and `to`, and computes `x` and `y` as the offset from caster to sufferer. It then computes v0 squared from the release direction and `getAcc()` into `tepV0`, takes the square root into `finalV0`, and returns it. The names hide what each value is. `gun` is the caster's position, not a gun. `tepV0` is actually the square of v0, not v0. I'll rename them `casterPos`, `sufferPos` and `v0Square`, and return `Mathf.Sqrt` directly. In `getReleaseDir`, `dirTemp` exists only to be returned, so I'll return the rotated vector straight away. The matching helpers in `GuideCastSkill` get the same inline-return treatment, so the two guides read alike.

This has to be a pure rename and inline. The formula, the order of operations and the mirrored angle when aiming left all stay exactly as they are. The existing comment already warns that a negative v0 square makes Sqrt return NaN. I am not changing that behaviour here. A test should pin down that, for fixed caster and sufferer positions, the release angle and acceleration, both the power and the direction are bit-identical before and after. That includes the left-aim case and a setup that yields NaN.